DefaultFormatFileList builds its one-item upload list with low-level marshalling helpers. That makes a trivial method hard to read and pulls in an interop namespace for no real gain. Simplify it so the intent is obvious, and keep exactly the same result.

Right now DefaultFormatFileList creates an empty List<UploadFile> and forces its count to 1 with CollectionsMarshal.SetCount. It then takes a span over the list's backing store, gets a ref to the first slot through MemoryMarshal.GetReference, and writes an UploadFile whose PrevUrl comes from checkAvatarUrl(item) into that slot. The result is a list holding one element. That is a lot of unsafe-looking machinery for a single allocation, and nothing about a one-item list needs it. It also ties the code to APIs that only exist in newer runtimes.

A collection initializer with one new UploadFile gives the same list in one clear line, so I'll use that. Once it does, nothing in this file still uses System.Runtime.InteropServices. I should check for other references before dropping the using. Any test only needs to show that the method returns a single element whose PrevUrl equals checkAvatarUrl(item).